The Shipwright config lets us list prefab names with a * wildcard, but only a * at the end works. The shipped default for WeaponsmithItems, "Bolt*_OdinShip", has the * in the middle, so it matches nothing. The ship ballista bolts are never handed to the Weaponsmith station, and the log reports 0 Weaponsmith boat items. A * anywhere in a pattern should stand for any characters, so that the default catches bolts like BoltIron_OdinShip. Matching should stay case-sensitive, and blank entries should still be skipped. The config descriptions should explain the wildcard correctly.

Today `Matches` trims each entry and skips blanks. If an entry ends in "*", it does an ordinal `StartsWith` on the rest. Otherwise it requires `name == p`. So "VRH_vd_*" works as a prefix. But "Bolt*_OdinShip" does not end in *, so it falls through to the exact comparison and only a prefab literally named "Bolt*_OdinShip" would match. That is why the default WeaponsmithItems never picks up BoltIron_OdinShip, and the bolt recipe stays wherever the bench logic leaves it.

I want * to mean "any run of characters" wherever it appears, so a prefix or suffix pattern and several stars all work. The code suggests one approach: keep the trailing-* special case and bolt on a leading-* or middle-* case. That gets fiddly quickly, for example splitting on * and checking each piece in order. It is simpler to turn each entry into an anchored regex: `Regex.Escape` the entry so dots, brackets and the like stay literal, turn the escaped `\*` back into `.*`, and wrap it in ^ and $. Regex is case-sensitive by default, so behaviour for plain names and trailing-* prefixes does not change. A bare "*" now matches everything, which follows from the rule. Prefab names carry no newlines, so `.` not matching a newline is fine. The regex is built on every call. The pattern lists and prefab counts are probably small enough that this doesn't matter, but caching is an option if it ever shows up.

Both the HammerParts and WeaponsmithItems descriptions say "* at the end = starts with". They need to say "* = any characters" instead. The doc comment on `Matches` should describe the new rule, with the Bolt example alongside the VRH one. Any other config text or docs that describe the wildcard probably need a look too.

The existing Shipwright test should now pin the bolt case. The database has a BoltIron_OdinShip recipe and a forge but no Fletcher table, so Recipe_BoltIron_OdinShip's crafting station should end up as "forge". The summary log line should change from 0 to 1 Weaponsmith boat item at forge, while the rest of the line (2 hammer parts, 0 recipes moved, 0 stations hidden) stays as it is. That also confirms that the prefix pattern still selects the same hammer parts.